Under Mono, switching between joints in an estimate corrupts data. Rebinding a panel's combos and numeric editors still lets the old bindings write a control's value into the previous joint's row, or pull that row's value back into the control. Each joint should keep and show its own choices.

Today the panels rebind by calling DataBindings.Clear() on each combo and numeric editor, then adding a new binding to the current table. That works on .NET. Under Mono, a binding that has been removed still acts. When the control loses focus it writes the control's value into its row, and when the row changes it writes the row's value back into the control. So a second joint can overwrite the first joint's Tag values, or take them over.

My fix is a shared helper in UIFunctions that sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never before clearing the bindings. I do not patch each call site on its own. The helper takes params Control[], so SetComboBindings clears six combos in one call, and the reinforcement cases each clear a single control. Other call sites that still use DataBindings.Clear() need a look too.

The helper is not the whole fix. The cascading FillCmbX calls overwrite lower-level Tags, so the bound values for all four levels need to be saved first. SelectedRegionChanged should call UpdateBC so the Tags follow the joint's rows. A test should add a second joint, reopen each joint, and check that each one shows its own choices and keeps its own rows after Calculate.